Generated server-side method names and rename or usage messages in the dashboard designer build the action's event part from `action.ActionEvent` as-is. Other parts of the same text, such as object types, already go through the project's usual enum display-name helper. So event names can come out inconsistent, and generated handler names may not match what is expected elsewhere. Method names and messages should show the event using the same first-name form used for object types, everywhere the event appears.

Right now, renaming an object in the dashboard designer builds the new method name as `{newName}_{action.ActionEvent}_{action.UiD}`. That relies on the default string conversion of `ActionEvent`. The warning lines that list affected actions do the same, while the object type next to the event already goes through `CalvoVia.Functions.EnumUtils.FirstName`. `ActionEvent` is probably an enum whose default `ToString` isn't the form we want. If it is a flags value, or if `FirstName` picks a display or first alias name, the two renderings can differ. Then a renamed handler gets a name that doesn't match the one generated when the action was first created.

I'll wrap `action.ActionEvent` in `EnumUtils.FirstName` at every place it becomes text. That means the rename target name and the two message lines here. It also means the other builders of the same pattern: the bracketed event in the other command's message, the suffix builder that uses `UiD.Substring(0, 3)`, and the MainPage name builder. All generators and the rename path must agree, or `MehodeExist` and renaming will look for one name while the code holds another. Using the existing helper matches how `ObjectType` is already handled; a custom `ToString` override isn't possible on an enum. The Substring calls still throw when UiD has fewer than three characters, as their comments say. I leave that alone. A test should check that the generated suffix and the renamed method name give the same event text for the same action.